The articulation step of this activity is incomplete. Automatic registration is not set up to start and finish on its own. A jaw's transformation to the articulator is not kept as that articulator's calibration. The virtual articulator's coordinate frame is not derived from the condyle points and the articulated upper jaw. Meshes of additional scan layers stay where they were scanned instead of moving with their jaw into the articulated position. Steps without their own progress type cannot report a plain percentage. All of this is needed so that articulated projects are consistent and their calibration is reused.

The class already has helpers such as the argument check at the end, plus the members the articulation flow relies on: `StartArticulation`, `LoadArticulatorParameters`, `CalcTransformationIntoVirtualArticulatorSystem`, `GetTrafoString` and the typed `OnProgress`. What it lacks are the pieces that tie these together for the automatic and articulated cases. The callers of the new pieces are probably elsewhere in this class, so I need to check that every use lines up with the signatures I pick. Otherwise I keep everything inside this one file.

Starting automatic articulation is just a reset followed by a start. I set `m_ArticulationState` back to `NotStarted` and call `StartArticulation(true)` so the registration finalizes itself. Resetting the state first matters so that a rerun does not inherit a half-finished state.

For the calibration I write the jaw's trafo into the device settings. The key is `Activity102/Articulator/<name>/Trafo` for the upper jaw and `/TrafoLower` for the lower jaw, and I call `save()` straight away so the value survives a restart. `GetTrafoString` works on doubles, while the articulation model holds floats. A small `AsDouble` extension on float arrays keeps that conversion readable and avoids writing a loop at each call site.

For the frame I load both condyles and return early if `LoadArticulatorParameters` fails, which matches how a missing articulator is handled. The centre is the midpoint of the two condyles and x is the normalized vector from condyle 1 to condyle 2. I take the upper jaw's vertical axis from elements 8 to 10 of its trafo, which is its third row if the layout is row-major. I make it square to x through two cross products: y is vertical × x, normalized, and z is x × y. Projecting the vertical axis this way gives an orthonormal basis without a separate Gram–Schmidt helper. The lower-jaw parameter is accepted but not used for now. Degenerate input remains: identical condyles or a vertical parallel to x gives a zero length in `Normalized` and NaNs downstream. I will note that rather than invent a fallback.

For additional scan layers I go through the measurements that are flagged additional and whose mesh file exists. I pick the upper or lower precise trafo by jaw and skip the layer when that trafo is null, because articulation may not have produced it. Each mesh is loaded, transformed and saved back to the same file. Overwriting in place means running this twice moves the mesh twice, so the caller must invoke it exactly once per articulation. That needs checking where it is called.

The `OnProgress(int)` overload wraps a percentage in a `Standard` progress update so untyped steps can report progress. For tests, I want to pin down the following. The computed frame is orthonormal, its centre lies at the condyle midpoint, and x points from the first condyle to the second. The upper and lower calibration keys come out exactly as described. A layer whose trafo is null or whose file is missing is left untouched, and a valid layer's vertices end up transformed by its jaw's trafo.